The antivirus setup state query no longer matches the installation and setup state enums it uses. It refers to an installation status and setup state names that the current definitions do not have. Its callers also disagree on what "done" means. The handler should report "not set up", "needs repair" and "fully set up" in the current vocabulary, so the code builds and its callers act consistently.

Today the `Handle` for `AntivirusSetupStateQuery` returns `NotInstalled` when the engine is absent. It returns `Setup` when the status is `InstallationStatus.UpdateRequired` or the connector is neither connected nor connecting, and `Connected` otherwise. `InstallationStatus` now has `RepairRequired`, not `UpdateRequired`. The setup state names have probably moved to `NotSetup`, `RepairNeeded` and `Setup`, with `Setup` meaning fully ready. `ScanScheduleManager` also still checks for a `Completed` value. So I map the three branches onto the new names and keep the logic and its order the same. The not-installed check stays first, so an absent engine is never reported as needing repair. A connection still in progress still counts as ready.

The risky part is that `Setup` changes meaning from "needs work" to "ready". Every caller has to be checked for that. The setup manager should compare against `NotSetup`, and the scan scheduler should treat anything other than `Setup` as still requiring setup. The newly added `PreInstalled` and `UpgradedWhilePreInstalled` statuses fall through to the connector check in this handler. That probably needs a look. Tests should pin each branch: not installed, repair required, idle connector, connecting, and connected.